The outgoing-invoice instalment service can only map a single invoice/instalment pair into a DuplicataParcelaSegmento. Nothing yet loads all the instalments of an outgoing invoice by its code. The accounting integration needs that full list, in instalment order, just as the purchase-invoice and sale services provide it.

Today the class in the NotaSaida buscas namespace has only the mapping method CriarDuplicatasParcelasAPagar, which takes a nota and a parcela and fills DataVencimento and ValorParcela. The caller must fetch the rows itself. The sibling services for purchase invoices and sales are getting a Buscar(int codigo) that does the query. Giving this one the same shape keeps the integration uniform.

I join _contexto.NotasSaida to NotaSaidaParcela on nota.Codigo = parcela.CodigoLancamento, filter by the invoice code and order by NumeroParcela. I project an anonymous pair and materialize it with ToList before calling the existing mapper, so the mapper runs in memory rather than being translated to SQL. An invoice with no instalments, or an unknown code, simply yields an empty list. This needs System.Linq and System.Collections.Generic imports. A test should pin down the ordering by NumeroParcela, that only the given invoice's instalments come back, and the empty case.